The profiling model keeps its environment data source in a private field whose name is misspelled as "enviroment", while the constructor parameter, the factory method and the other fields all spell "environment" correctly. The typo makes the field hard to search for and hard to read next to its correctly spelled siblings. It should be spelled correctly everywhere it is declared or used. Nothing about how environment items are added or loaded should change, and no public surface should be affected.

ProfilingModel holds three data sources obtained from factories in its constructor: m_enviromentDataSource from GetDBTemplateEnvironmentDataSource, m_optionDataSource and m_targetDataSource. The environment one is used in two add methods, one taking a transaction and one passing null with the cached m_profilingEnvironmentItem. It is also used in a property getter that calls GetProfilingEnvironmentByProjectFID when m_project.iProfilingTargetID is not -1 and HasSavedData is false, and otherwise returns the cached item. The only problem is the spelling of the field name. A search for "environment" misses it, and it stands out against the correctly spelled parameter and factory call in the same line.

The field is private, so I rename it to m_environmentDataSource in place. I update the declaration, the constructor assignment, both AddProfilingEnvironmentItem calls and the getter in one pass. A refactoring rename is enough. I considered adding an alias or leaving the old name and adding a new one, but that only makes sense for public members that callers depend on, and here it would just leave two names for one thing. The column alignment in the declaration block and the constructor assignments should stay as it is, so the rename does not cause any whitespace churn.

Nothing else in this class refers to the old name, but the same misspelling probably appears elsewhere in the project, for example in sibling models or data source classes. Those still need a look so the spelling stays consistent, and any public members there would need more care than this private field. The behaviour does not change, so the test to run is the existing suite with a clean build. Any remaining reference to the old name would fail to compile, and the add and get paths for environment items should return the same results as before.